When a background bundle download fails all its attempts, the downloader goes straight on to the next queued bundle instead of pausing. The failure state never shows up, so a retry is not awaited. A failed bundle should halt background downloading until the player retries.

Right now the download loop has a failMark branch that only waits two seconds per pass, and RetryBGDownLoadBundle clears the flag. Nothing in this class ever sets failMark, though, so that branch never runs. When a bundle reaches _failCount >= maxFail, it is reported once through Failed and the coroutine ends. The caller then simply moves on to the next bundle in the queue. The fix is to set failMark = true in the method that adds the bundle to failDownloadList and increments failCount. That method is already the single place where a final failure is recorded, so the idle branch now activates. The stale comments in both places need rewording.

For the test, the scenario already exists: a missing bundle fails and the main-thread fail list gets "missing:download". BGDownLoadState() should then read 1 while the download is paused, not 2. After the touch that triggers RetryDownLoadAssets, it should read 2 again, and the late bundle should finish loading. I still need to check how BGDownLoadState maps its values to failMark.